When the hero caller runs while the hero scene is already loaded, the old copy gets unloaded but no fresh copy is loaded in its place, so the hero disappears. Re-calling should always leave a freshly loaded hero scene, whether or not one was there before.

Right now the method destroys testcamera and looks up the scene named by heroscene. If that scene is loaded, it starts UnloadSceneAsync. It then loads the scene additively only when GetSceneByName(heroscene).isLoaded is false. Because the unload is asynchronous and has not finished at that point, the scene still reports as loaded. So when a copy was already there, the load is skipped. The old copy then finishes unloading and nothing replaces it. The existing comment even describes this, which matches the bug.

I want the load to go ahead whenever we just kicked off an unload. The exscene handle already tells me that, so I'll widen the condition to exscene.isLoaded or not currently loaded, and I'll reword the comment. I'm not going to wait for the async operation to complete. That would mean restructuring into a coroutine or a completion callback, and that's more than this needs. The odd self-assignment of heroscene stays as is. A test should check that a second call leaves exactly one loaded copy of the hero scene, and that a first call still loads it once.